Finishing the battle tutorial from the guide for the first time should reward the pilot with a rare cosmetic piece. Today the test only checks that the twelve lessons run and that TutorialDone is saved. Nothing on screen or in the profile shows any find. The done screen should also say that a cosmetic was found. The piece should land in the pilot's owned cosmetics alongside the gifted event set, and its rarity in the shipped catalog should be "zeldzaam". This matters because the tutorial is the first reward a new pilot sees, and it should feel worth finishing.

Today the tutorial test drives a fresh pilot through all twelve lessons. It clicks TUTORIAL.FINISH, waits for the result screen and goes to the overview. There it expects tutorial.done_title, closes the tour and lands back at HUB.TO_BATTLE. Afterwards it reads the profile and asserts only that TutorialDone is true. The bot sometimes beats the pilot before the last lesson, so the run is retried with a new pilot, up to three tries, while the output contains result.defeat. That retry stays as it is.

The new requirement is a rare find on the first finish. I want the test to check it in two places. On screen, the overview after the result should show result.cosmetic_found next to the done title, before TOUR.CLOSE. In the profile, the piece must actually be owned.

Finding the piece in the profile is tricky, because a new pilot already owns some cosmetics. The event set is handed out as a gift, and GiftedCosmetics lists it. So I take OwnedCosmetics, drop everything that appears in GiftedCosmetics, and the first key left should be the find. This assumes the find happens before the match the tutorial turns into is played out, so no match reward can slip in as a second non-gift key. I'll note that as a comment. Another thing to check: owned keys may carry a colour suffix after '@', and the catalog keys don't. I strip the suffix before looking the key up.

For the rarity I read the shipped Chibi/catalog.json rather than hard-coding the key. The test shouldn't care which rare piece drops, only that it is rare. I add a small helper that walks up from AppContext.BaseDirectory until it finds the 002_TankTyrantPresentationGame folder. It then parses Resources/Chibi/catalog.json and returns the single item whose "key" matches. The assertion is that its "rarity" is "zeldzaam". Using Single means a missing or duplicated catalog entry fails loudly. I need System and System.Text.Json imported for this.

There are related changes elsewhere. Rank, clan, event and similar pieces must not be sold one by one in the avatar shop. They should be listed only once owned, so the reward drawn here should not simply be a shop item. A companion test buys a rank set at cadet and checks which pieces reach the wardrobe. The hub's first visit now shows an alpha welcome card with WELCOME.GO, so other tests' new-pilot scripts click that instead of RESULT.OK. The shared profile-editing code becomes a Further helper. Finally, I rename the test so its name says what it now pins down: twelve steps, and a rare piece on the first finish.